This wrapper's LifeCycle and LifeCycleVersion are only reachable through ILifeCycle. Code that works against the RnD model's ICustomizationObjectWithLifeCycle contract can't read them from it. The wrapper should satisfy that contract too and return the same DTO values. Its unqualified GetAttributes and GetUserProfiles calls should also resolve to the WrapperConverter helpers so the file builds cleanly alongside the other model wrappers being aligned.

Right now LifeCycle returns InternalDTO.LifeCycleId and LifeCycleVersion returns InternalDTO.LifeCycleVersion. Each is declared as implementing only the matching ILifeCycle member. The sibling wrappers (the sample type, Equipment, the specification) are being mapped onto Global.RnD.Model.Interfaces.ICustomizationObjectWithLifeCycle. This one should follow the same pattern. In VB I can list a second interface member in the same Implements clause. That keeps one getter serving both interfaces, so they can never disagree, and avoids a second, explicitly implemented property that would duplicate the DTO read. I use the fully qualified Global.RnD name because it is how the other files spell it and it avoids ambiguity with any same-named interface in scope.

Whether the class already lists ICustomizationObjectWithLifeCycle in its Implements header, and which other members that interface demands, still needs a look. The specification maps AllowModify to it, so this class may need more than these two properties. The Attributes and UserProfiles getters call GetAttributes and GetUserProfiles unqualified. I'll qualify them with WrapperConverter so they don't depend on those helpers being reachable by an unqualified name. Behaviour should not change: profiles are still rebuilt from InternalDTO.UserProfiles on each call. A test should cast the wrapper to ICustomizationObjectWithLifeCycle and check that both properties equal the ILifeCycle values, including when they are Nothing.